The mail-sending class has misleading names throughout. The server and port properties are spelled "SMPT" where "SMTP" is meant. The error-number field carries a string prefix but holds an int. The date variable is labelled with the wrong RFC number. A variable named like a line break actually holds a quote character. The attachment's file name sits in a variable called an extension. Callers have to type the misspelled property names, and anyone maintaining the code is misled. Please correct the public property names and the internal names. Mail sending must behave exactly as before.

The class holds the SMTP host and port in `mstrSMPTServer` and `mintSMPTPort` and exposes them as the public properties `SMPTServer` and `SMPTPort`. The parameters of `TestConnectToSmtp` repeat the same misspelling. The error code is an int, yet the field is named `mstrErrNum`, and the "str" prefix suggests a string. In the message-building part of `SendMail`, `linejump` holds a double quote, which is used to wrap boundary values and the attachment file name. `RFC2882` holds the formatted date, although the date format in question is RFC 2822. `fileExt` is really the bare file name taken after the last backslash. `fileExt2` is the real extension, and the switch over MIME types uses it. None of this is broken at runtime, but every name points the reader the wrong way.

I rename these to say what they are. The fields become `mstrSMTPServer`, `mintSMTPPort` and `mintErrNum`, and the properties become `SMTPServer` and `SMTPPort`. The locals become `strQuote`, `RFC2822`, `fileName` and `fileExt`. The last one is tricky because `fileExt` already exists and means something else, so I rename the old `fileExt` to `fileName` first. Then `fileExt2` becomes `fileExt`. The switch has to follow the new `fileExt`, and the Content-disposition line has to use `fileName`, or the header would carry only the extension.

The parameter of `MakeAtachmentOnFile` is called `mstrAtachFile`. That shadows the member field of the same name that `SendMail` fills before the call. I rename the parameter to `strAtachFile` so the method plainly works on its argument. While I'm in that method, `iAmountRead` is never read, so I drop the variable and keep the `fs.Read` call. A couple of redundant casts and parentheses go as well. `TcpClient` is `IDisposable` in current frameworks, so `client.Dispose()` is enough in both finally blocks. I still need to confirm the target framework exposes `Dispose` publicly on `TcpClient`. On older .NET Framework it was an explicit interface member, and the cast would then be required.

I'm not adding obsolete forwarding properties under the old spellings. The known callers are the code that sets `cSendMail.SMPTPort` and `SMPTServer` before sending, plus the test fixtures that use object initializers. I update those alongside, and a compile error on any missed caller is better than keeping the typo alive. The `ErrNum`-style public property's name doesn't change, only its backing field, so callers reading the error code are unaffected. `SMTPUser` and `SMTPPass` were already spelled correctly.

Behaviour must stay byte-for-byte the same on the wire. The Subject, to, date, priority, importance and Mime-Version headers keep their order and text. The boundary quoting still emits `"` around `strBoundary` and `strBoundaryTextPlain`. The attachment header still reads FileName= followed by the quoted file name without its path. The error codes -1 to -7 and their descriptions stay as they are.

The existing tests are what pin this down. They need to switch to `SMTPServer` and `SMTPPort` in their initializers and in the later port reassignment. The plain send, the TLS send with credentials, and the failure case against a closed port must still pass. In the failure case, `TestConnectToSmtp` returns false, and a missing attachment yields an error mentioning `MakeAtachmentOnFile`. A received message should still show the attachment under its real file name, which proves the `fileName` and `fileExt` swap was done correctly.